The generated message classes wrap the field-group expression in redundant parentheses or a pointless int cast, as in `switch ((fieldId % 10))` or `((int)(fieldId%10))`. This trips style analyzers and adds noise to reviews. The expression should be written plainly everywhere, with lookups behaving exactly as before.

In this class, getElementInstance, getFieldDef and getFieldAttribute all bucket by `fieldId % 10` and then compare the exact id, for example 3552281 or 10418750. Each of them writes the switch as `switch ((fieldId % 10))`. The extra parentheses do nothing. Several sibling classes do the same thing, and others assign `((int)(fieldId%10))` to fieldGroup or `(int)(fieldId % 10)` to `_p`. Since fieldId is an int, that cast is a no-op. The modulo gives the same value with or without the wrapping, and so does a negative id, so dispatch cannot change.

I'm taking out only the outer layer in these three switch headers and leaving the inner comparisons alone. That includes `if ((fieldId == …))` and `switch ((attributeName))`, which keeps this pass narrow. The same cleanup has to go across the sibling message classes, covering both the switch form and the cast form. Existing tests that resolve known field ids should keep passing, and an unknown id should still return null.